In the DAO method DeleteUserGroupSearchColumn, the parameter for the search column being deleted is named `ugl`. That name suggests a user-group list object and confuses readers. The parameter and its doc comment should use a name that matches the VtpUserGroupSearchColumn type, with behaviour left exactly as it is. This belongs to a wider cleanup of misleading local and parameter names across the DAL.

Today DeleteUserGroupSearchColumn takes a VtpUserGroupSearchColumn called `ugl`. Inside a transaction it removes that instance from its parent's VtpUserGroupSearchColumns collection, logs it through EntityTrace.DumpData with "Delete", deletes it from the session and commits. The trailing "l" probably comes from a sibling list-style method, which makes the name misleading here. I'll rename it to `ugs`, for user group search column, and update the XML param tag so documentation tooling stays consistent. A longer name would also work, but `ugs` keeps the short style the surrounding DAO code uses.

The rename is purely local. C# callers that pass the argument by position are unaffected. Any caller using a named argument `ugl:` would break at compile time, so I still need to search the project for that. No runtime behaviour changes, so there is nothing new for a test to pin down. The existing delete and trace behaviour should keep passing as it is.